The profile screens stop a controller's cyclic reads before talking to it directly, but they ask for this under a name the project does not provide, so they do not build. They need that call to work and behave exactly like the existing disable-communications routine.

Today the only way to pause a controller's cyclic reads is DisableComs.Address, which takes the port first, then the Main1 form, then the SetupInfo. The profile screens instead call Disable.Communications with the SetupInfo first, then Main1, then the port. So the fix is to make that name exist. I am not rewriting every call site to use DisableComs.Address. I would rather add a thin shared forwarder that reorders the arguments and hands off to DisableComs.Address. That keeps a single implementation, so the two names cannot drift apart. Main1's profile-name read can then use the new name too.

The risk is in the argument order. Because the three parameters have distinct types, a mistake would probably fail to compile rather than misroute silently. Around the same time, other members the screens reach for probably also need exposing, such as the alarm-clear flags 7 and 8. A test should confirm that calling the forwarder has the same effect on the port and Main1 as calling DisableComs.Address directly.